A test that opens the project and then uploads depends on whatever scene earlier tests left open. Objects such as the sample world's Crate are then found by name, so the test's outcome changes with run order. The test should start from a clean scene every time.

Right now the setup sets RALDAVIO_SERVER, starts the Host, opens the project, advances one frame, and resets UpdateSDKController.VersionCheckStatus to VERSION_NOT_CHECKED. It never touches the scene. The active scene is therefore whatever the previous test left open. If that test loaded the sample world, its Crate is still present, and this test's lookups by name can match it. The result depends on which tests ran first.

I want to open a fresh empty scene with EditorSceneManager.NewScene and NewSceneSetup.EmptyScene right after OpenProject and before the Host.Frames(1) tick. That way any objects the test creates are the only ones a name lookup can find. I'm choosing this over hunting down and destroying leftover objects like Crate, because stray objects could come from anywhere and I'd never catch them all. The sibling tests are also being loosened to tolerate log entries from start-up hooks. A test should check that a named object resolves to the one this test created, whatever ran before it.